In the theme life map, switching the range option rebuilds the grid but keeps the previously selected cell. Its reason text still shows, and the detail jump stays enabled for a cell that belongs to the old range. Changing range should leave nothing selected.

Right now OnSelectedRangeOptionChanged only calls Refresh(). SelectedCell keeps pointing at a cell object from the previous range. OnSelectedCellChanged probably drives the reason text. CanOpenSelectedThemeDetail depends only on SelectedCell being non-null and not Overall. Neither of them gets a chance to update, so stale state survives the range switch. I could try to re-find an equivalent cell in the refreshed data. But the cells describe a different period, so carrying the selection over would be misleading. Clearing is simpler and honest.

I'll set SelectedCell to null before Refresh(). The generated setter then fires OnSelectedCellChanged, which should reset the reason text and the button state. I still need to confirm that handler tolerates null and raises the change notification for CanOpenSelectedThemeDetail. A test should select a non-Overall cell, change the range option, then assert that SelectedCell is null, the reason text is reset, and CanOpenSelectedThemeDetail is false.